The workflow engine's settings need to load from a site folder's web.config even when no hosted site is running, for example a temporary test site under Mono. The application path is then probably derived from the wrong file, so labels, mail templates and the pickup folder are looked up in the wrong place.

Right now ApplicationConfigFilePath comes from config.AppSettings.CurrentConfiguration.FilePath. That is an indirect route: it asks the appSettings section which configuration it belongs to, then takes that configuration's path. When the file is opened as a mapped exe configuration, which is the Mono path outside a hosted site, the section probably does not report the mapped web.config. ApplicationPath and every path built from it would then point somewhere else. The Configuration object's own FilePath names the file that was actually opened, so I read the path from config.FilePath directly. This works the same for the hosted web-configuration case and does not depend on the section's back-reference.

The rest of the logic stays as it is. Slashes are normalised and a "\ws\" segment is collapsed whatever its letter case, with the rest of the path's letter case kept. Then "\web.config" is stripped, and a file with another name stays part of ApplicationPath. The new engine tests should pin this down. They build a temporary site with web.config, labels, a mail template and a pickup folder, and need Settings to resolve beneath SitePath.